The placeholder banner ad shown in the shop doesn't render properly, because its triangles are wound so that the camera culls them. The banner's two triangles should face the camera so the placeholder quad is actually visible when the shop opens.

Right now the banner builds its quad from two calls to AddTriInPixelSpace, with pixel-space corners at (0,0), (widthInPixels,0), (0,heightInPixels) and so on. The vertex order in both calls is counter-clockwise as seen on screen. Unity treats clockwise-as-viewed as front-facing and culls the back faces, so both triangles get dropped. The fix is to reverse the winding in each call by swapping the second and third points. Each triangle then covers the same area, but clockwise. That is less intrusive than changing the material's culling mode or flipping the vertex transform, and it leaves normals derived from the winding pointing at the camera. I'll also add a comment saying why the order matters.

The test should open the shop and find AdBanner. For each triangle it should check two things against the camera's forward: the cross product of the edges points back toward the camera, and the vertex normal does too. It should also confirm there are still exactly six indices. Whether the normals follow the winding depends on how the mesh is finished, which still needs a look.